A single gun shot can hurt a mob many times over. While the shot stays active, the head-hit trigger keeps applying the current gun damage on every physics step it overlaps the collider. Each shot should deal its damage exactly once, so that hits are predictable and fair.

In HealfCollider, OnTriggerStay runs on every physics step while the collider overlaps something. When it finds the gun-related collision and shoting.shoot is true, it calls wound on the root's MobBehaviour with MyPlayerSettings.instance.currentGunDamage. Nothing in this handler clears shoting.shoot, so damage keeps repeating until whatever else resets the flag gets around to it. The existing summary comment already admits this.

I'd rather consume the shot right here than switch to OnTriggerEnter, because a shot fired while the overlap already exists would never register on enter. I clear shoting.shoot before calling wound, so the shot is used up even if wound has side effects. Clearing the shared flag also keeps other colliders from applying the same shot again in that step. That is probably what we want, but the other places that read shoot still need a look. A test should show that one shot over several physics steps calls wound exactly once.